The card detail window does not build against the current enum definitions. It still names prize types, window messages and the card-awaken result with spellings that the enums no longer use, for example PrizeType_Gold, UpdateItemCount and CardAwakenResult_OK. Other windows are being moved onto the same naming, so this window has to follow. After the fix it should compile and behave exactly as before: gold and item checks for awakening, star-up and skill upgrades; the card-awaken success path; and refreshes on item, skill and guardian updates, with every message subscription released on close.

Today the window refers to enum members that have been renamed. Prize types are written as PrizeType.PrizeType_Item, PrizeType_Gold and PrizeType_Card. These feed SetSpendGroupValue, CheckCurrency, ItemMgr.CheckItemCount and ItemMgr.GetItemCount. Window messages use UpdateItemCount, GuideUpgradeSkill, UpgradeGuardianInfo and GuideUpSkill. The awaken reply is matched against CardAwakenResult.CardAwakenResult_OK. None of these match the current member names, so the file fails to compile. The fix is to point each reference at the member that carries the same meaning under the new names.

The prize mapping is mechanical: PrizeType_Item becomes Item, PrizeType_Gold becomes Gold, and PrizeType_Card becomes Card. The other windows being updated alongside make the same move away from the PRIZE_GOLD style, which confirms these are the intended targets. The awaken success case becomes CardAwakenResult.CARD_AWAKEN_SUCCESS. For messages, the item-count refresh listens on UpdateUniformItem. That is also what ChampionshipWindow and BagMergeWindow now use for item updates, so the window keeps reacting to the same inventory changes. The guardian refresh becomes UpdataGuardianInfo. The spelling is odd, and it is unclear why the member is named that way, but it is the name the enum uses, so I keep it exactly. Both skill-guide names, GuideUpgradeSkill on the listener side and GuideUpSkill on the send side, collapse onto UpgradeSkill.

I could add aliases in the enums so the old names keep resolving. That would leave two spellings for one value and undo the point of the cleanup that the other windows follow. I could also cast raw integers, but that hides the meaning and breaks silently if values shift. Renaming the references keeps the enums as the single source of truth.

Two edge cases need care. First, registration in the open path and removal in the close path must use identical message types, or a handler stays attached after close. So I update both sides together for UpdateUniformItem, UpgradeSkill and UpdataGuardianInfo. CardLightenSkill is unchanged on both sides. Second, the send and the listener now share UpgradeSkill. The guide code sends UpgradeSkill with 0 to light the arrow in the skill intro window, and this same window subscribes OnGuideUpgradeSkill to UpgradeSkill while open. The window may therefore now receive its own message. I need to look at OnGuideUpgradeSkill and the skill intro window's handler to confirm this does not start a loop or a duplicate guide step.

The gold checks keep their existing arguments. The trailing false or true still controls whether a shortfall prompt appears, and the colour logic is untouched: green for the awaken gold label, red on a shortfall for the other spend labels. The universal-card branch in the star-up display still passes universalCount with true, only with PrizeType.Card. Other files that still use the old names are part of the same sweep. Some, like PRIZE_DUST and PRIZE_RUNE_CHIP, stay as they are in the visible parts, so I should not assume every old spelling is gone.

A test should first pin down that the file compiles. Then it should check that a successful awaken reply with the current card's sId enters the success branch. Gold and evolution-stone checks should still gate awakening and colour the labels. An item-count change should refresh the window, and a guardian update should reach OnUpgradeGuardianInfo. After close, sending UpdateUniformItem, UpgradeSkill or UpdataGuardianInfo should no longer call into the window. The guide path should light the skill arrow once, without a repeated guide step.